The serializer and deserializer each carry their own copy of the test that decides when a firmware stores the external sensors' maximum pressure in the older, multiplied-by-10 layout. Both sides must make the same decision from one definition, and compare versions by SemVer precedence, so reading and writing cannot drift apart.

Right now the write path in this file checks that versao is null, or that an EfiProV2 or EfiLightV2 is below VersaoPressaoMaximaMaiorEFI, or that an IsdDtcV2 is below VersaoPressaoMaximaMaiorDTC. Only then does it write SensorExterno1 and SensorExterno2 PressaoMaxima times 10 as bytes. The read path repeats the same condition in its own file. The comparison uses the < operator on SemVersion, so pre-release or build metadata may not be handled the way precedence rules expect. I'm moving the check into one private static IsVersaoAnterior on the partial EFIProtocol class, built on ComparePrecedenceTo, and calling it from both paths. The enrichment decoding also depends on it. A null versao still counts as the older layout. I'm also dropping the unused EFI_PRO.Resources using.

A test should deserialize and re-serialize a known image at 2.17.0 and get the same bytes back, confirming that read and write agree. It should also cover a version below 2.17.0 and a null version, where the ×10 branch applies.